The pause screen's photo-mode button is always offered, even when the game is paused from the dive or the rise. Photo mode should only be available in a pause taken from the level. In a pause from the dive or the rise, the button should appear greyed out, with both its label and its underline dimmed, so players are not offered something that does not fit that moment.

Right now BuildPhotoMode finds the PauseScreen, including inactive ones, and calls Buttons with "ButtonScreenshotMode". The button it makes has no idea which state the pause came from, so it stays interactable whatever StateBeforePause is. The game already has a DisallowOnDiveAndRise component for this. I'll keep the PauseScreen reference, look up the button by name under the pause screen's transform, and add that component to the button. The component has a LineImage field, and greying also covers the label, so the button needs "Label" (Text) and "Line" (Image) child nodes for the component to act on. I'll wire the Line's Image into LineImage. I'm assuming Node creates a child with the given components and returns it; that should be checked.

A test should go through several pauses and check each one. A pause from the level should leave the button interactable. A pause taken after ReturnHome, while in DIVE (StateBeforePause == DIVE), should make it non-interactable and disable LineImage. The label's greying would probably need a separate check.